This HTTP code in SmartHealthLib finds the active user session through `InteractiveProcess`, in two places, before it asks for that user's token. That lookup should come from the shared current-user helper in the NetworkProxy library instead, so the library relies on one common place to find the active session.

Today, in two places in this HTTP code, the session ID comes from `InteractiveProcess.GetActiveSessionId()`. The code logs that ID and passes it to `WTSQueryUserToken` to get a token for the active session user. One path logs through `LOG.Debug`, the other through `LogWrapper.WriteLog`. I want both calls to use `CurrentUserUtils.GetActiveSessionId()` from `IXVEVO.NetworkProxy.Utils`, which means adding that using directive. The library already reaches into that namespace elsewhere; for example, `RegistryUtils` now forwards to the NetworkProxy version. Keeping `InteractiveProcess` for just these two calls would leave a second way of finding the session.

Both call sites need changing so they can't disagree. I should check that the new method returns a `uint`, as the existing `sessionId` variable expects. I also need to know what it returns when no user is logged on, because `WTSQueryUserToken`'s return value is checked and that path has to behave the same as before. A test should confirm that the token path still gets the active session and still logs the session ID.